The deploy countdown timer only works the first time. Once a countdown finishes and fades out, every later start goes straight into the faded, hidden state and never shows the countdown again. Each start should show a fresh, visible countdown.

When the countdown runs past zero, Update sets timeout and enters the fade branch. There it lowers Seconds.alpha. After FadeDelayInMillis has passed, it sets Enabled to false and deactivates the Seconds label, and probably the Header too. The existing comment already says the flaw plainly: nothing resets timeout. So when StartTimer runs again, Update goes back into the fade branch, and the labels stay inactive because StartTimer only turns on the root gameObject.

I plan to fix this in StartTimer rather than at the end of the fade. StartTimer is the one entry point for a new countdown, so it should clear timeout and turn Header and Seconds back on before it sets Enabled. That also covers a restart that arrives in the middle of a fade. I still need to check whether the alpha gets set back to 1 on restart. If StartTimer or the non-timeout branch of Update doesn't do that, a restart during a fade could start out partly transparent. A test should run one countdown through its whole fade, call StartTimer again, and check that timeout is false, both labels are active, and the countdown shows again.